The enemy attribute classes give their battle-hook callbacks placeholder names such as _theFunction, _theFunction2 and _theFunction3. These names say nothing about which battle event each handler serves. That makes subscribe and unsubscribe pairs hard to check, and it makes the classes hard to compare with each other. Each handler should be named for the hook it serves, consistently across the attributes. Gameplay behaviour must not change.

In MustKillTogether, _theFunction is passed to AddCanEnemyAttackFunction and RemoveCanEnemyAttackFunction. It cancels the regular attack by setting canAttack to false and sets up a self-destroying delay whose void function is _theFunction2. That second method makes the player take the enemy's enemyAttack. I will rename them CanEnemyAttackFunction and DelayedAttack. The first name matches the hook it is registered with, and the second says what it does. The sibling attributes get the same treatment with names derived from their hooks. Handlers on modifyAttackValueDelegate become ModifyAttackValueFunc, before-attacked handlers become PerformEnemyAttackFunction, and the getAlterPlayerHPEvent handler becomes GetAlterPlayerHPFunc. I'm using hook-derived names rather than something like OnHit so the pattern stays consistent between classes.

The main risk is a mismatched rename. If an Add or += uses the new name and the matching Remove or -= still points at something else, the handler never unsubscribes and keeps firing after DeActivate. So every registration site has to change together with its method, and that includes the self-unsubscribes inside the handlers. Comments that name the old methods, like the one in CanDamageWithOppositeElementOnlyV2, need updating too. Other callers that refer to these methods probably need a project-wide search. A test should check that after DeActivate the canAttack hook no longer suppresses attacks, and that activating then deactivating leaves no extra subscribers.